There is no way today to maintain the list of departments (bolum) from inside the program. We want a department window, opened from the main form, that shows the departments in a grid and lets a user add, delete and save them the way the definitions window already does for its tables. Department names should be unique, limited to 50 characters, and the main form should reflect the count after saving.

Right now the definitions window, MDIParent2, fills comboBox1 from every key of the static Tablolar dictionary, and every table it edits builds its SQL only from that list of table and column names. I want a second window limited to the bolum table. The quickest way is to register bolum in Tablolar as one nvarchar column of length 50, marked with the same true flag that the key columns use. Then it picks up the same load, save and duplicate-key handling. That creates a problem, though. If the combo keeps listing every key, bolum would also show up in the definitions window. So the constructor should take an explicit list of table names. The public parameterless constructor passes the original seven tables in schema order, so that window looks the same as before. A protected params constructor lets a subclass, probably MDIParent3, pass only "bolum". I choose this over a separate dictionary or a copied editor because it keeps a single path for building SQL.

Tests should open the department window from the main form's button and check that an existing row loads. They should then delete it, add a new one, save, and confirm that the table holds only the new name and the main form's count textbox shows 1. The definitions window still needs a test that saves an ipler row and rejects a repeated id_no with the "İKİ KEZ" message.